The gallery page does not build. GalleryPage is split across several partial files, and more than one of them declares its own parameterless constructor. One of those constructors also carries inbox-style setup that does not belong to a photo and video gallery. A call-confirmation prompt in one part uses an `i18n` name that nothing resolves there. The page needs a single, clear construction path so the gallery with its photo/video tabs and year filter compiles and runs.

In this part of GalleryPage, the constructor calls InitializeComponent. It then sets FlowListInbox.RowHeight to 320 when BaseViewModel.SelectedLanguage equals Constants.English and 290 otherwise. It adds a LoadingFooter reading "Loading Inbox" if the footer is null. Under __IOS__ it adjusts ImageViewer and styles btnStart and btnStop. The XAML code-behind part also has a constructor that only calls InitializeComponent. The code-built part has a third constructor, which is where the page is actually assembled. C# rejects the same member declared in more than one partial part, so two of these have to go. I am keeping the code-built constructor, because that is where the layout comes from. It will wire FilterGallery.Clicked to push a YearFilterPage("Gallery") through PopUpPageService, and OnAppearing will set up the MvvmCross bindings.

I am dropping the inbox setup rather than moving it, because its control names look like leftovers from an inbox page and not the LV_Gallery_* controls. I should still search the project to confirm nothing named FlowListInbox, btnStart or btnStop remains on this page. ShouldMakeCall uses i18n.MakeCallMsg, YesText and CancelText. This file therefore needs its own alias pointing i18n at SELRIREN.Resx.AppResources, since using aliases apply only to the file that declares them. The XAML part should also lose its XamlCompilation attribute. I need to make sure no generated InitializeComponent clashes with the hand-written one. A test should check that the page constructs, that tapping FilterGallery opens the year filter, and that the bindings apply on appearing.